When I set the electronic acknowledgement-of-receipt option, the return-envelope insertion option or the return-envelope reference on a Maileva action, none of them survives saving the procedure definition. After reloading, they come back empty. Users who prepare registered mailings with a prepaid return envelope lose these settings each time the procedure is saved and reopened. The three values should round-trip through the saved definition. Definitions written before these options existed should still load, with the two yes/no options falling back to "NON".

The Maileva action serialises through a pair of mirror routines. One writes each property into `destination` under a column-name constant, and the other reads each back from `source`. Neighbouring fields such as `ReferenceDestinataire`, `MultiPlis`, `NomBaseJournal` and `RestitutionEnvoi` all follow this pattern. The properties `GestionElectroniqueAR`, `InsertionEnveloppeRetour` and `ReferenceEnveloppeRetour` exist on the action, but they have no column constant and are not in either routine. So nothing persists them, and after a reload they take whatever the constructor gives them.

The fix stays within the existing pattern: declare three column-name constants next to the others, write the three properties in the save routine, and read them back in the load routine. The two OUI/NON flags should be read the same way as `RestitutionEnvoi`, through `GetValueOrDefault(string.Concat(...), "NON")`. That gives an older definition, or one with an empty value, a sensible "NON" instead of an empty string. The free-text reference only needs `string.Concat`, like `ReferenceDestinataire`, so a missing value becomes empty.

What I still need to check is how `source[...]` behaves when a column is absent from an older saved definition. If the indexer yields null, `string.Concat` turns it into an empty string and the default applies. If it throws, old definitions need separate handling. The round-trip test that saves and reloads a procedure with every action nature should set both flags to "OUI" and the reference to "ENV-1" on the Maileva action. It should then assert that the reloaded action returns exactly those three values. Using "OUI" matters, because testing with "NON" could pass only because of the default.